Level 3's obstacles, enemies and missiles cannot be checked through the driver. The "hit" command only sends a contact message between the runner and the named object's own 2D collider. A hammer whose deadly part is a child object, or anything found by overlap queries, never meets the runner the way the engine's physics would make it. The level readout also shows only distance, camera size and idle bar, so it is unclear what stands in view. I want "hit" to produce a real physics contact. I also want the readout to list the visible obstacles, enemies, missiles and turned platforms, with their positions and angles.

Today Hit finds the active transform with the given name that lies nearest the character in x. It reads only that object's own Collider2D and calls PlayerLoop.Contact with a trigger flag: true when there is no collider or it is a trigger. Then it runs one frame. The contact is synthetic. It ignores colliders on children, and physics never sees an overlap, so overlap queries still find nothing. On level 3 the hammer's head is a child obstacle called "hammer" under "Hammer". Hitting "Hammer" would therefore touch the parent, which probably has no collider, and the run would never end.

I'd rather let the engine do the work. For every Collider2D in the target and its children, I save the offset and then set it to the character's position minus the collider's transform position. That puts the collider over the runner for one frame of Run(FrameTime). Afterwards I restore the saved offsets. The physics step then raises its own enter messages, with trigger or non-trigger matching each collider, and overlap queries see the contact too. That's better than calling Contact once per child, which would still skip the queries. Offsets are in local space, so on a rotated or scaled collider, such as a swinging hammer, the world-space difference isn't exact. That probably needs a look, though a small miss still likely overlaps the character. An object with no collider at all keeps the old path: a trigger-style Contact alone. The restore loop then does nothing.

ShowLevel keeps its first line but reads Camera.main once. It then lists what is in view: each ObstacleEvent, the active objects of every DropObstaclePositioner's dropObject, each EnemyBehaviour, the active children of "Active" under the missile controller, and the platform of each CircularRotator. I skip anything whose viewport point lies outside 0 to 1 on x or y. I print the name and position to one decimal. I add an angle, normalised to ±180 and rounded to a whole number, only when it exceeds 0.05 in size, so level platforms stay quiet. If Find("Active") returns null, the missile part throws. The missile controller probably always has that child, but I should confirm it.

Other parts change alongside this. Level 3 gets built with its trigger, hammer, piston, zoom markers, enemy spawn, saw, pillar, rotating platform and drop obstacle. The configuration needs an enemy prefab and a missile sprite instead of empty arrays. MovePlatform has to set up the drop obstacle when the next-but-one platform is placed rather than on the current one, so the drop objects are ready before they come into view.

A test should start level 3 and check that there are no enemies at first. After about 6.5 seconds the hammer should have turned, the piston moved, the camera size grown past 5.5, and exactly one enemy appeared, moving left over the next half second. Then "hit Hammer" followed by a few seconds should leave the runner dead, with the result screen showing "Percent: ".